The UML property editor for association ends/properties still uses plain Windows combo boxes for uniqueness, ordering, multiplicity and aggregation kind. They look out of place next to the themed controls that the rest of the dialogs are moving to, especially when a non-default theme is active. These four selectors should match the themed look. Uniqueness, ordering and aggregation kind must still allow only picking from the list, and multiplicity must still accept free-typed values. The type picker reference also needs to follow that control's current namespace so the designer file keeps compiling.

Right now this designer file creates uniquenessComboBox, orderingComboBox, multiplicityComboBox and aggregationKindComboBox as System.Windows.Forms.ComboBox. Three of them set DropDownStyle to DropDownList. multiplicityComboBox leaves DropDownStyle at the default, so the user can type in it. All four set FormattingEnabled. The fields are declared with the same WinForms type. The typePicker is built from ElleRen.Dialogs.Properties.Common.TypePicker.

The need is visual consistency. The parameter property dialog in the same Uml namespace is being switched to GarreTix.Controls.ThemedControls.ThemedComboBox for the same kinds of selectors, and these four controls should match it. The themed control exposes the mode through DropDownKind with a ComboBoxKind enum, not through DropDownStyle, so each setting has to be carried over. DropDownList maps to ComboBoxKind.DropDownList. The multiplicity box never set a style and defaulted to an editable dropdown, so I set ComboBoxKind.DropDown on it explicitly. That way I don't rely on whatever default the themed control happens to have. I also drop FormattingEnabled, because I don't expect the themed control to expose it, though I should confirm that.

I leave redefinesComboBox and defaultValueComboBox as plain ComboBox for now. The sibling dialog also keeps its typeComboBox unthemed, so I am following the same scope. I could wrap or subclass the existing ComboBox instead, but the shared themed control is already the project's chosen route. Using it in the designer keeps the form editable in the designer and consistent with the other dialogs.

The typePicker change is separate. TypePicker probably now lives directly in ElleRen.Dialogs.Properties rather than a Common sub-namespace, given that this dialog needs to build. So both the construction and the field declaration have to point at the new fully qualified name. I should check that nothing else in this form still refers to the old Common namespace.

The companion code file needs a look. Any code that reads or writes SelectedItem, SelectedIndex, Items or Text on these four fields must still work against ThemedComboBox. The same goes for event handlers wired to SelectedIndexChanged or similar events. If the themed control names these members differently, that code has to change too. Multiplicity matters most here, because its typed Text is probably parsed into bounds, and the editable mode must keep that working. Location, Size, Anchor, Name and TabIndex stay as they are, so the layout should not shift, although the themed control's own rendered height may differ from 21 pixels.

For testing, I want to open the dialog on an association end and check a few things. The uniqueness, ordering and aggregation kind selectors should refuse typed text and show their enum choices. The multiplicity field should accept a typed value like a custom range, and that value should reach the model when OK is pressed. The existing values of the edited element should be preselected on load. I also want to check that the themed colours apply under the alternate theme and that the type picker still appears and works.